The rebar label code is full of explicit casts that add nothing. The spacing and length calculations write `(double) step` every time they pass the bar step into `GeometryHelpers.Setup.ComputeSpan`, even though the conversion already happens on its own. The same kind of clutter appears in the neighbouring beam tools. These casts make long lines harder to read and review, and they hide the casts that do matter. I want the redundant casts gone in this file and its siblings. Every generated label, spacing and length must come out exactly as it does now.

In the label-building switch, each bar kind follows the same pattern. It picks a `step`, falls back to 60 when needed, and calls `GeometryHelpers.Setup.ComputeSpan(height, (double) step)` or the three-argument form with `true`. It then subtracts `bar.Row` times either `ContractionAllowance` or `ZoomStep`, depending on whether the bar is an upper bar (`上部筋`). The final branch also computes `count` through `ComputeSpan(length, (double) step)`. Then `string.Format` fills in the length, the count and 20 times `spec.ZJ`. The result is a series of long lines in which the cast is the only thing that differs from a plain call.

The cast is redundant because `step` is an integer: it is assigned 60 and formatted with `ToString()`. The parameter it feeds is a double, which the existing cast shows. C# widens an int to a double implicitly, so `ComputeSpan(height, step)` passes the same value. The cast is noise left over from however these lines were first written, and it repeats across every case.

The one real risk is overload resolution. If `ComputeSpan` has, or later gets, an overload that takes an integer in that position, dropping the cast would quietly bind the call to a different method. That method could round or truncate differently. Before I touch anything, I need to check every `ComputeSpan` signature and confirm there is a single candidate for both the two- and three-argument shapes. The same check applies to the sibling files. There I plan to drop `(double)` on `OffsetPolyline` width arguments and on `aDirection * Line.Id`, where a vector-times-int operator could exist. I also plan to drop the `(int)` on the tier values passed into `LayerKey`, the `(ushort)` on `GetDiaoJinHeight`, and the `(object)` in the conditional that picks `EndOwner`. Each of those is safe only if the target type already matches or converts implicitly. Otherwise the code stops compiling or changes meaning, so I will confirm each one rather than assume it.

I choose to remove the casts instead of changing the types involved. I could make `step` a double or add an integer overload of `ComputeSpan`. Either would ripple into the `ToString()` calls, which feed the label text, and risk changing output such as the "60" in a label. Removing only the casts keeps every variable's type and every format string exactly as it is. I will also leave the return types alone. `count` stays an `int`, and `length` keeps its type with the row subtraction unchanged.

The edge cases are the fallback branches, where `step` is forced to 60, and the rows where `bar.Row` multiplies the shrink amount. Their arithmetic must be unchanged. The `count` argument matters as well, because it only appears in the text if the format, including the part from `StringTable.GetString2(37590)`, has a matching placeholder. None of that logic moves. The change only touches how the argument is written. Beyond the files I already know about, I should search the project for other `(double)` casts on `ComputeSpan` and `OffsetPolyline` calls so the style ends up consistent.

A test should pin down the exact label strings for each bar kind before and after the change. It should cover a normal step and the fallback-to-60 path, both upper and non-upper bars at more than one row, and the count and `20 * spec.ZJ` case. A build with warnings treated strictly also catches any narrowing surprise. Identical strings across those inputs are the evidence that this is a pure readability change.